The "Level" quest type should be renamed so it clearly means the daily featured level, "Level of the Day". The play screen's quest list must keep putting that quest, along with the "Rate us" quest, at the top, and keep every other gameplay quest below them.

The quest list builder goes over `gamePlayQuests` twice. The first pass adds quests whose `Type` is `QuestType.Level` or `QuestType.RateUs`, which puts them at the top. The second pass adds everything else. The enum member `Level` is vague because it reads like any level-related quest, when it really means the daily featured level. So I'm renaming it to `LevelOfTheDay` in the enum and following every reference. I'm doing a rename rather than adding a new member next to the old one, because keeping both values would leave it unclear which quests belong at the top.

In this file the only change is the name in both conditions. The first pass uses equality and the second uses the exact inverse, so every quest still lands in exactly one of the two groups. The other references, such as where quests are created and any serialized or saved quest types, still need checking. If quest types are stored by name, old saved data may not map to the new name. A test should confirm that the LevelOfTheDay and RateUs quests come first, that the other quests follow in their original order, and that the total count is unchanged.